Choosing Exit from the main menu while a drawing has unsaved changes asks "Do you want to Save changes?", but answering Cancel does not keep the program open: it quits anyway and the drawing is lost. Cancel should leave the main window and the document open with the drawing intact, while No should still end the program. Separately, a second print preview opened right after the first should also show the page at window scale.

The Exit handler in frmMain closes each MDI child and then calls Application.Exit without checking the outcome, as its own comment says. A document whose save prompt gets Cancel stays open, but Application.Exit then closes every form. Under Mono it does so without heeding that Cancel, so the user's choice is thrown away. I could try to track each child's close result or catch a cancel flag. But the plain fact I need is whether any children remain after the loop. So I call Application.Exit only when MdiChildren.Length is 0. If a child refused to close, the program keeps running, and a later Exit with No closes the child and then the application. I still need to check whether the same ordering problem exists elsewhere, for example in the main form's own closing path.

The test for the exit paths gains a changed-document case. It draws a document, starts Program.Main, clicks the Exit menu item and expects the exact prompt "Do you want to Save changes?". After Cancel it asserts that both the window and the document are visible and that the document still holds two graphics items. It then exits again, answers No, and waits until no forms are open. I also want the print preview test to render twice in a row. I rename it to PrintPreviewRendersDrawingAtWindowScaleEachTime and check the same two pixels, one drawn and one white, on both passes. That guards against a second preview coming up blank.